Each download through execute3 builds a new WebClient and never disposes it, so its connection and handle resources linger until garbage collection. Frequent or repeated downloads should release the client once the file bytes are returned, whether the download succeeds or throws.

Right now execute3 creates a WebClient, sets NetworkCredential from Username, Password and DomainName, and builds the URL with Utilities.CombineUri from the site URL, the Library and the Filename. It then calls DownloadData and returns the buffer. The client is never disposed. An HTTP failure surfaces as a WebException because the method has no catch, so on that path the client is also left for the finalizer. WebClient is IDisposable, and dropping it like this wastes resources when the method is called many times.

The simplest fix is to wrap the whole body in a using block. That disposes the client on a normal return and when DownloadData throws, without adding a try/finally by hand. Returning the buffer from inside the using is fine because the byte array does not depend on the client. Exception behaviour stays the same: a WebException still propagates to the caller. The existing export test, which downloads a file and checks its content, should keep passing. Disposal itself is hard to observe, so I don't plan a dedicated test for it.